When a corporate division that has never been connected to QuickBooks (no stored realm ID) connects, the new realm and tokens appear to be written to every other unconnected division too. Only that division should be updated, while divisions sharing an existing realm ID should still update together.

Today, before the new realm ID, access token, refresh token and refresh date are saved, the code loads every CorporateDivision whose QborealmId equals the current division's stored QborealmId. That works when the stored ID is set. When it is null, though, the comparison is probably translated as an IS NULL match. That would pull in every division that has no realm yet, so a first-time connection would hand one company's credentials to all of them.

Instead of adding a separate branch for the null case, I'll keep the single query and widen it with an OR. The division being connected, identified by originalCorpDivID, is always included. Realm matching applies only when currDbCorpDiv.QborealmId is not null. That keeps the shared-realm behaviour intact, and the foreach that assigns the values doesn't change. A test should check that connecting a division with a null realm leaves other null-realm divisions untouched. It should also confirm that divisions sharing a non-null realm are all updated in one save.